The error handling and the prospect page in this part of the main window are hard to follow. The checks that decide which exceptions become a message for the user, and the helper that makes the Apply button, have names that say nothing about what they do. The prospect page's refresh routine and its per-rule row behaviour are not kept beside the rest of that page. I want readable names, consistent with the other game pages, and the prospect list refresh and rule rows kept with the page they belong to. Behaviour must not change.

Several catch filters in this file call `qj(e)` or `ql(e)`. The server settings read, the server list rebuild and the option write all use `qj`. The prospect rule save and the prospect load use `ql`. The rule row builds its Apply button through `qk("Apply")`. These names do not say which exceptions are treated as expected. In the server code the filter probably covers bad configuration values, and in the prospect code JSON or format errors. A reader has to go to the definitions to find out, and an unexpected exception that escapes the filter ends up in an async void handler. The other game pages are getting the same cleanup: `IsCareerError` becomes `IsProfileTextError`, `IsRaftError` becomes `IsArchiveSaveError`, `qt` becomes `IsSaveTextError`, and `SaveItem` becomes `CreatePathItem`. So names here should describe what the check matches, not the game it serves.

I will rename `qj` to `IsConfigValueError`, `ql` to `IsJsonOrFormatError` and `qk` to `CreateActionButton`. Their definitions probably live in another part of `MainWindow` and need renaming in the same step, or the build fails. I also need to search for any other callers. I am renaming and leaving the filter logic exactly as it is, not widening the catches to plain `Exception`. A broader catch would hide programming errors behind the message text.

`OnRefresh` already awaits `ati()`, and the per-rule rows rely on a row type. I want both next to the prospect page code that uses them. `ati` remembers the selected prospect's `Tag` path and sets `refreshing` so that selection changes during the rebuild do not start loads. It then clears the combo box and refills it from `IcarusProspects.Find()` on a background task. Each item gets the file name without extension as its content, and the full path as its tag and tooltip. The earlier choice is restored by a case-insensitive path comparison, and the first item is used when that prospect is gone. On a JSON or format error it shows the message and returns before `LoadAsync`, which would otherwise overwrite it. `refreshing` is cleared in `finally` either way. The doc comment says the list is newest first, but that order would come from `Find`, and I should confirm it there.

The row type `eb` holds the owning page in `atm`, the rule key, a toggle, an "actual" text, the Apply button and the border. `atn` redraws the row. A rule is usable only when its setting exists, is not in conflict and the page is not busy. It drives the toggle and Apply button, and the level picker only for the `"Difficulty"` key. The text reads "Off" when there is no setting, "Changed outside BellaRo" on conflict, and otherwise "On · " or "Off · " followed by the value. Apply is visible only for a modified rule. `ato` saves the picked level. `atp` sends null when the toggle is unchecked, which restores the original. When checked it sends the level for difficulty and "On" for other rules. The names `ati`, `eb`, `atn`, `ato`, `atp` and `atm` are unclear, but other code probably refers to them, so I leave them for now.

Edge cases to watch: an empty prospect list leaves the selection null and `LoadAsync` must cope with it. A previous path that differs only in letter case must still be kept. A conflicting setting must keep both the toggle and Apply disabled.

Tests should check the following:
- A refresh keeps the earlier prospect when it still exists and falls back to the first otherwise.
- An error during the listing leaves its message showing and skips the load.
- Unchecking a rule saves null.
- Checking difficulty saves the selected level.
- Each renamed filter still catches the same exception types as before.